When grouping projectors for multi-control, the check that rejects mixing display-device projectors with ordinary ones reads each model's DisplayDevice value as if it were on/off. The field is really a display type, so some valid mixes are wrongly allowed or refused. The check needs to treat only camera-output devices as display devices.

At the moment, while validating a new device against another projector in the group, I set isDisplayDeviceA from otherPj.ProjectorInfo.DisplayDevice and isDisplayDeviceB from newDevice.RmiaModelInfo.DisplayDevice. Each is true when the value equals (int)OnOffType.ON. If the two flags differ, the mismatch branch runs. But DisplayDevice holds a value from the device-display enumeration in LorviZa.ViewModels.Contents, not an on/off flag. Comparing it to OnOffType.ON only works by accident if CameraOutput and ON share the same integer, and it breaks if they don't or if other display types are added.

I will compare both sides against DeviceDisplayType.CameraOutput, fully qualified, so the meaning is explicit and both operands use the same rule. I would rather not coerce the value into a boolean elsewhere. Other display-type values fall on the non-display side. Whether they should is worth confirming. A test should pair a CameraOutput model with a model of a different display type and expect the mismatch branch, and should pair two CameraOutput models and expect no mismatch. Other places that read DisplayDevice against OnOffType probably need the same review.